The downloader control has no way to be built on its own. A host that holds it needs a parameterless `new ADuC7038Downloader()`. That includes CANoe's panel, a plain WinForms form, or a test fixture. The new instance must come up connected to the running CANoe and to the measurement's environment variables. It should react when the measurement writes status text, the progress bar, the completion flags, the baud rate or an error type, and it should start in the offline state. Without this the control cannot be hosted or driven end to end, so nothing past the individual handlers can be exercised.

The class already has what it needs to run. There are fields for the CANoe application, measurement, environment and the individual environment variables. There are the three monitor fonts, the `userCfgSettings` object, and a set of `OnChange` handlers such as `EnvStatusMonitorText_OnChange` and `EnvErrorType_OnChange`. There is also `ADuC7038DownloaderInit`. Nothing ties these together when an instance is created, so a host calling `new ADuC7038Downloader()` cannot get a working control. The example host and the test fixture both need exactly that call.

I'll write a public parameterless constructor, because that is the only shape a panel or a designer-style host can use. The order inside it matters. `InitializeComponent` comes first, because the regular, bold and italic fonts are derived from `statusRichTextBox.Font`. The configuration settings come next. Then the constructor connects to CANoe through a new `CANoe.Application` and takes its `Measurement` and `Environment`. `CANoeApp3` is assigned from the same object; it is unclear why a second reference is kept, and I'll leave it as the field expects.

After that it fetches every environment variable by name. Then it attaches handlers only to the variables the measurement writes back: status text, status bar, the three completion flags, baud rate and error type. The button, file, reset, CRC and NAD variables are written by the control, so they need no handler. `ADuC7038DownloaderInit` runs last, so the offline state is shown only after the subscriptions are live. I prefer doing this in the constructor over deferring it to a Load event. A value the measurement writes early would otherwise be missed, and the test host adds the control to its form only after it has been constructed.

There are edge cases to accept. If CANoe cannot be reached, or a variable name does not exist in the configuration, the constructor will throw. That probably beats a half-wired control, but it still needs a look against how the panel host reports failures. The control also holds COM subscriptions for its lifetime. Whether disposal should detach them still needs checking, since the tests rely on quitting CANoe to drop them.

A test should build the control in a form with a second CANoe connection acting as the measurement. It should check that the initial state is offline. Writing `EnvStartComplete` as 0x38 after selecting a file should move the control to the connected state. Writes to the status text and bar should show up in `statusRichTextBox` and the status strip. Listening on the button variables from the second connection should confirm what the control writes.